Profile items are recognised throughout the app by negative MappingId numbers written out inline: -1 and -2 for first and last name, -3 for the unique identifier, -4 for the profile picture URL, and -5 for the privacy-terms link. Nothing ties these numbers together. Readers cannot tell what a check does without knowing the convention, and a typo would silently match the wrong field. The special profile fields should be referred to by meaningful names everywhere, in both code and comments, and behaviour should stay exactly the same.

In InsertOrUpdateUserProfileDetailsInDB, the UniqueIdentifier is taken from the item whose MappingId is -3. It is read once from the incoming list. When that yields nothing and exactly one item came in, it is read again from the merged allUserProfileItems. Both lookups, and the doc comment and inline comment that mention "-3", depend on a bare literal. The same pattern repeats elsewhere. The views and view models test -1 and -2 for name labels and the greeting. The client manager and avatar code test -4. The profile page filters on -3, -4 and -5 and drops -5 before sending.

I'll introduce a ProfileFields enum in EnumHelper with FirstName, LastName, UniqueId, ProfilePicUrl and PrivacyTerms. Their values must be exactly -1 through -5 so that stored and server-supplied data still match. MappingId is an int, so each comparison casts with (int)EnumHelper.ProfileFields.X. I'd rather not change MappingId's type to the enum, because that would touch serialization and every model consumer. Named int constants would also work, but an enum groups the values and fits the existing EnumHelper.Status style. One place uses the Helpers.EnumHelper qualification, probably because of its namespace context.

The merge logic must stay unchanged. The single-item branch still runs only when Count == 1, and lists of two or more items without a UniqueId entry are still stored as given. Comments get reworded to use the enum names. A test should pin each enum member to its numeric value. It should also check that a single item without a UniqueId entry still merges, and that the identifier is found from a full list.